Simulating a dialog from the add-in has two problems. The simulator process does not get the PATH that the add-in builds, with the add-in's folder first, so it may not find the libraries it needs. Also, when the simulator writes a lot to its console, for example with a large dialog file, it hangs and Simulate never returns. The simulator should always get the updated PATH and should run to completion no matter how much console output it produces. The tests should cover both cases.

In the add-in, the simulate path prepends the add-in's location to PATH via Environment.SetEnvironmentVariable, then starts myProcess. The process's StartInfo.EnvironmentVariables is probably copied from the parent environment when it is first accessed, which is earlier in this code. Any change made to the parent PATH after that point never reaches the child. The output is redirected but nothing reads it, so once the pipe buffer fills, the simulator's writes block and it never exits. That explains the hang on a large dialog file.

For PATH, I copy the current PATH into myProcess.StartInfo.EnvironmentVariables["PATH"] right after the update. I could move the environment setup before the first StartInfo access, but that ordering is fragile, and setting the value explicitly states the intent. For output, I call BeginOutputReadLine after a successful Start so the pipe drains asynchronously. A synchronous ReadToEnd would also drain it, but it would block the add-in, and because Simulate is a launcher I don't want it to wait. I still need to check whether stderr is also redirected, because it would have the same problem.

In the tests, the simulator stub logs its environment, so each expected log line now ends with " PATH=" followed by the directory of the AddinCodeDesigner assembly. That confirms the add-in's folder reaches the child first. I also add a case that writes 5000 lines into a DSGen file and checks that Simulate succeeds and that a log line appears, which proves the simulator is not stuck on a full pipe.